The service layer does not build. Several interface members and method bodies are dead code: either nothing implements or calls them, or they call helpers that exist nowhere in the tree. Among them are OnekeyReview, CancelReview, CheckReviewCount and GetPrintInfo on the customs-declaration review interface. Those dead members should stop taking part in the build, and all live behaviour should stay as it is, so the project can compile again.

In this customs-declaration review interface, OnekeyReview, CancelReview, CheckReviewCount and GetPrintInfo are declared, but nothing implements or calls them. GetWaveReviewInfo, OrderReview, GetShippingOrderById and the members around them are live and have to stay. Removing the dead declarations outright would throw away their doc comments, and one of those comments records that IsWave is a string flag and not a bool. So I would rather wrap each one in a CANNOT_COMPILE conditional, with a short note giving the reason. That keeps the text in place, stops it from taking part in the build, and lets someone restore it later.

I do the same across the other services. Interface members nobody implements get wrapped, and so do method bodies that call things written nowhere, such as Stockup, AllocateAndPick, CalculationUpdateEquipment and ShippingExceptionContext. Where a method that implements an interface member is wrapped, that interface member has to be wrapped as well, or the class will break. ReCalcBillingChargeByRPId goes the other way: it gets unwrapped again, which probably means its implementation now compiles, but I still need to check that. The real test is that the whole solution builds with CANNOT_COMPILE undefined, and that no live caller refers to any member that has been hidden.